The system log viewer always comes back empty: its lookup returns no entries, even though system logs go to a SQLite file. On a fresh machine the logs folder may also be missing, so opening that database can fail. Both problems should be fixed so logged entries appear in the viewer.

Right now the constructor of SQLiteLoggingDataAccess builds the database path from SYSTEM_LOGS_FOLDER and SQLITE_LOGS_FILENAME, then opens a SQLiteConnection and creates the table if it is missing. SQLite creates the file but not the folder that holds it, so on a first run where nothing has made the logs folder, the open probably fails. I will call Directory.CreateDirectory on SYSTEM_LOGS_FOLDER just before the connection. It does nothing when the folder already exists, so I don't need an Exists check first.

The viewer's Find currently returns an empty list. I will have it create a SQLiteLoggingDataAccess and pass along every argument. For the logging side to call this class through an interface, it will implement ValriRen.NVR.Logging.ILogSQLReader. I still need to check that Find matches that interface's signature exactly. A test should construct the class with no logs folder present and check that the folder and database both get created. It should also check that an entry that is written comes back from Find.